The embeddable viewer page finds its script file by walking two folders up from the page's physical path, but it only recognises backslash separators. When the host reports the path with forward slashes, the lookup breaks. It should resolve the site folder whichever separator the path uses.

Right now the page takes Request.PhysicalPath and cuts it back twice at LastIndexOf("\\") to reach the site folder that holds js-src\comp. If the physical path uses forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws, so the page fails before it writes the config or the script. The fix I want is to trim at the last occurrence of either separator by using LastIndexOfAny with '\\' and '/'. Mixed paths still walk up exactly two segments. A path with fewer than two separators still fails, as it does today.

I am leaving the appended "\\js-src\\comp\\EmbeddableViewer" + JS_SUFFIX alone. The sticky-note code is being moved to app-relative MapPath and Path.Combine, but that is a wider change here. A test should feed backslash, forward-slash and mixed physical paths and check that each reaches the same two-levels-up folder.